In VuMarkStory, the local variables holding the instantiated story prefab are called PlaneFinderScript1 and PlaneFinderScript0. The names suggest a plane finder script rather than the loaded story object, which misleads anyone reading the code. They should get names that describe what they hold, with no change in behavior.

When Vuforia has initialized, the method loads "Story" plus this object's name from Resources, instantiates it and parents it under this transform without keeping world position. Otherwise it does the same with "StoryBlank". Each result goes into a local whose name points to a plane finder, and the trailing 1 or 0 only marks the branch. I'll call both StoryRelatedObject. That matches PosterRelatedObject in VuMarkPoster, which is being cleaned up alongside this, as are the vague names in MainCanvas.ScrollCheck. Each variable is scoped to its own if or else block, so using the same name twice does not clash.

This is only a rename of locals, so nothing outside the method is affected. The Resources paths, the SetParent(..., false) calls and the hideClouds handling stay exactly as they are. A test would just check that the right prefab is still instantiated and parented under this object in both branches. The existing assumption that Resources.Load succeeds is left as it is.